The viewport ray-traced effects (ground shading and ambient occlusion, followed by a compute pass that resolves the AO) do not yet have descriptor set layouts, a descriptor pool or written descriptor sets. Without them the tracing and resolve pipelines cannot see the TLAS, camera, effect uniforms, clippers, instance and material records, ground and AO buffers, environment maps or material textures. Each stage needs its output buffer and a full scene binding. One scene set has to serve both tracing and the AO resolve, and this must work even when there are no material textures.

The class already builds the ray-tracing pipeline and shader binding table, and it builds an AO resolve compute pipeline. It has helpers that write buffer and combined-image-sampler descriptors. `WriteImages` rejects snapshots that contain invalid fallback entries. What it lacks is the code that creates `_layouts`, `_descriptorPool` and `_sets` and fills them. Nothing binds resources to those pipelines until that exists.

I plan three layouts. Layout 0 is a tiny stage layout with a single storage buffer at binding 0. One set from it points at `_ground`, the other at `_aoAccumulation`, so the ground and AO raygen passes each see their own output at the same binding. Layouts 1 and 2 hold the same eleven-binding scene description: TLAS, camera UBO, effects UBO, clippers, instances, materials, ground, AO accumulation, resolved AO, the two environment maps at binding 9, and the material textures at binding 10. The tracing pipeline binds the scene at set 1 and the resolve binds it at set 2, so each pipeline layout needs a layout handle in that slot. Identically defined layouts are compatible, so I allocate only one scene set, from `_layouts[1]`, and bind it in both places. I considered allocating a second scene set and writing everything twice, but that only adds pool space and duplicate updates. A separate, slimmer layout for the resolve would also break the sharing. Because the resolve is a compute dispatch, I add `ComputeBit` to every scene binding's stage flags on top of whatever `Binding` already sets, which is probably the ray-tracing stages.

The pool has to match what the three sets consume. That is one acceleration structure and two uniform buffers. It is eight storage buffers: two from the stage sets and six scene bindings, 3 through 8. Combined image samplers come to two plus the material count. `MaxSets` is 3. If these counts drift from the bindings, allocation fails, so I keep them next to the layout definitions.

The TLAS goes in through a `WriteDescriptorSetAccelerationStructureKHR` chained on `PNext`, since it cannot go through the buffer helper. Binding 10 is declared with a count equal to `materialImages.Length`. When that length is zero, the binding has zero descriptors, so I skip the write rather than hand `WriteImages` an empty array. `_scene.InstanceBuffer` and `_scene.MaterialsBuffer` are nullable, and I assume the scene has built them before this runs. The call order in the constructor or setup path needs a look to confirm that, along with the TLAS being valid at that point.

Separately, `Buffer.BlockCopy` in the SBT upload needs to become `System.Buffer.BlockCopy`. A `Buffer` alias for the Vulkan buffer type is probably in scope now, so the bare name no longer resolves to the BCL copy helper. The pipeline-layout creation also still needs checking: it should reference `_layouts[0..2]` in the set order described here, and `Dispose` should destroy all three layouts and the pool.

A test should run with validation layers and check four things. Descriptor set allocation must succeed, including with zero material textures. The ground and AO dispatches must each write only their own stage buffer. The AO resolve must bind the same scene set at set 2 without compatibility errors. With no materials, no write to binding 10 should be issued, and validation should stay clean.